The equip menu on the home screen does not behave like a menu yet. The shoe carousel appears without being set up: it does not start on the shoe the player is wearing, and scrolling to an owned shoe does not put it on the character. There is also no working back button to close the menu. Opening the menu should centre the worn shoe, or the first shoe if none is worn. Stopping on an owned shoe should wear it and keep it in the profile, and a locked shoe should change nothing. Back should return to the home view with a click sound and put the character's render layer back to normal.

Right now the equip menu opens on top of HomeSceneView and moves the player's skeleton into the "UI_Down" layer, but nothing drives the shoe carousel. The current test shows this. It has to find the "shoes" object under HomeSceneMainMenuView, switch it on, pick a start index of 1, call Init on the ShoeScrollRectHelper, and count index changes through indexChangeDelegate itself. To leave the menu it calls ContextManager.Pop directly rather than clicking anything. So the carousel's start position, what happens when the index changes, and the way out all live in test code instead of in the menu.

The real need is a view behind HomeSceneMainMenuView that owns this behaviour. On InitOnce it should collect the shoe ids from GameData.Instance.equipDataDictionary, keeping those whose position is EquipPartType.Shoe, in dictionary order, and wire the "back" button to play "UI_Click" and pop the context. On OnEnter it should switch the carousel on, hook indexChangeDelegate, start at the index of profileList[0].EquipId[2], and call Init. I could put this logic inside ShoeScrollRectHelper, but that helper is generic scrolling UI and should not know about profiles or equip data, so the view is the better home for it. Wearing a shoe then means writing the id into EquipId[2] and posting "EQUIP_SHOE". The code that actually changes the skin probably listens for that event somewhere else, and I still need to confirm that listener exists.

There are three edge cases. A profile wearing no shoe holds "-1", so IndexOf returns -1, and clamping with Mathf.Max(0, …) starts the carousel on the first shoe. Stopping on a shoe that is not Own must leave both the profile and the skin alone. I am also assuming the dictionary's order matches the order in which the carousel lists its items. That is probably true if both are built from the same dictionary, but I should check how the helper fills its panel.

For the test to see which shoe the character wears, SkinChanger.slots has to be readable, so I'll make it public. That is simpler than adding a getter used only by tests. The first home-screen test currently checks the menu path and the layer changes through Pop. Those checks move into the new equip test, where they run through the real back button. The free-gold test can then leave the menu with "click HomeSceneMainMenuView/back" instead of calling Pop.

The new test should start from a fresh save folder so that no shoe is worn at first. It should pin down several things. The menu opens as HomeSceneView > HomeSceneMainMenuView and shows "Sandals". The skeleton body is on "UI_Down". Child 0 of the panel is centred at scale 2. Child 1 uses the "equip/shoe2" sprite and is unlocked, while child 2 is locked. No shoe slot is filled. One right-arrow step centres child 1 and wears "4002". A second step onto the locked child 2 removes the right arrow and still leaves "4002" worn.

Clicking back should return to HomeSceneView, log UI_Click, and restore "UI_Up" on the skeleton. Reopening the home scene with the same save and entering the menu should show that the choice persisted. EquipId[2] should be "4002", the character should wear it, and child 1 should be centred.